The property that exposes the document's model angle tolerance in radians is misspelled: it reads "Tolernace" instead of "Tolerance". Every caller has to repeat the typo, it is hard to find by search, and it looks sloppy in a codebase other people read and extend. Please rename it to the correct spelling everywhere it is used, including in other classes that refer to it. The behaviour must stay exactly the same, using the same tolerance value and the same comparisons.

The internal property AbsoluteAngleTolernace simply returns RhinoDoc.ActiveDoc.ModelAngleToleranceRadians. Inside this class it is used in four places. One is when each CrossSectionPath's profile goes through ValidateProfile. Two are the IsParallelTo checks that choose startIndex and lastRelevant when a welded polyline is trimmed against the path axis. The last is the cutoff computation, 1 - Cos(tolerance). Outside this class, another file calls it from two IsParallelTo checks on path axes, one of which feeds the flip condition. Nothing is broken functionally. The only problem is the misspelled identifier, and it spreads to every call site.

I am doing a straight rename to AbsoluteAngleTolerance instead of keeping the old name as a forwarding alias. The property is internal, so no external consumers depend on it, and the whole assembly can be updated at once. An alias would only keep the typo alive. The getter body stays identical, so every tolerance comparison, and the cosine-based cutoff, behaves exactly as it does now. The ModelAngleToleranceRadians source is untouched.

Because the compiler catches any call site I miss, the main risk is an incomplete rename that fails to build. I need to update every reference across the project: the one other file that uses it in the IsParallelTo checks, plus any further files that reference the old name. I will also check comments and any reflection or string-based lookups, which the compiler won't flag. A test isn't really needed beyond a successful build. If I wanted one, it would assert that AbsoluteAngleTolerance equals the active document's ModelAngleToleranceRadians, which pins down that the rename did not change the value.